The map model code is hard to read. Local variables carry names like x1, y1, x2, index1, index2 and num that say nothing about what they hold, and nulls and arguments are wrapped in redundant casts such as (List<int>) null. Anyone working on room offsetting or on the two-pass room deserialization has to reconstruct the meaning of each variable by hand. I want these parts of MapModel, and the matching spots in MapModelRoom, to read clearly while behaving exactly as they do today. Serialized data and results must not change.

The copy-and-offset method in MapModel builds a new model and copies OverallBounds. It reads the bounds' X and Y into x1 and y1 and shifts the bounds left and up by those amounts. Then it walks Rooms from index 1 up to the count and subtracts the same offsets from each room's OriginalCenter, using throwaway x2 and y2 temporaries. Deserialization reads the bounds and a room count into num, reads each room, and then runs a second pass with index1 and index2. That pass turns each room's DeserializationOnly_ConnectedRoomIndexes into ConnectedRooms references and nulls the list. Nothing here is broken. The names just hide intent: x1 is really the offset being removed, num is the room count, and index2 walks a room's links.

I'll rename to offsetX and offsetY, roomCount, roomIndex and linkIndex. The offset loop variable becomes index. The x2 and y2 temporaries go away, so each center component is assigned its old value minus the offset directly, which is the same arithmetic. I'm deliberately not touching control flow. The offset loop still starts at 1 and still runs while index is below the count. Whether starting at 1 is right is a separate question that probably deserves its own look, but folding a behaviour change into a rename would make both harder to review. For the same reason the order of ReadInt32 calls stays exactly as it is, so the wire format is unaffected.

The cast on the null assignment in the second pass is redundant because the field is already typed List<int>, so a plain null compiles to the same thing. MapModelRoom has the same clutter. Its field initializers cast null to the field's own type. ComponentRectangles.AddRange casts its argument to IEnumerable<ZenmevelRectangle>. DeserializeFrom uses num1 and num2 for what are really rectangleCount and connectedRoomCount. ContainsTileOfType uses index1 where there is no index2. I'll clean those in the same pass so the two classes stay consistent. Before dropping the AddRange cast, I'll confirm the parameter type still resolves to the intended overload.

Since behaviour should be identical, a test should pin that down. It should round-trip a model with several rooms and cross-links through serialize and DeserializeFrom. Then it should check that every room's ConnectedRooms points at the right instances and that the index list ends up null. A second check should compare the offsetting method's bounds and room centers against values captured before the rename.